The game-over and ending screens do not fully match the intended presentation, and the job tests check too little to catch this. When the player dies, the red screen overlay should appear with the game-over logo, and the location label and item box should be hidden. In the ending, the end logo should not appear until the player closes the final dialogue. It should then show within about a second, with the home button following a little later. These screens are what players see last, so regressions there should fail a test.

At the moment the zombie death test only checks that the Over_Logo sprite appears after waiting out the death sound. The other game-over test checks the blood overlays, the logo and the retry button, but says nothing about in-play HUD elements that should be gone. In the ending test, Btn_Home is absent before CloseAction, and after "wait 3.5" the home button is present. The logo is checked only by reading End_Logo's UI2DSprite alpha through GameObject.Find and comparing it to 1 with one digit of precision. That check passes whenever the logo ends up opaque. It cannot tell whether the logo shows before the close or whether it lingers at partial alpha until late.

I'll state all of this through run.Show(), the same snapshot the players' view is tested with elsewhere, and drop the alpha probe. I think Show() lists only sprites the player can actually see, but that needs confirming. On game over, the snapshot must contain both "sprite Over_Logo: over_logo" and "sprite RedScreen: red_screen". No line should start with "label LocationLabel" or "sprite UseItemBox". I'm matching those by prefix so the check doesn't depend on the label's current text.

For the ending, I'll split the old 3.5 seconds into "wait 1" and "wait 2.5". Before the close, neither End_Logo nor Btn_Home appears. One second after the close, "sprite End_Logo: end_logo" is present. After the remaining 2.5 seconds the home button appears, and the review and home actions still work. The total delay stays the same, so only the logo's timing is newly pinned. The game code behind these screens probably needs adjusting to match, and I'll look at that alongside the tests.